The property-sheet and dialog code has no single name for "no data type" and no single name for a constant operand field. One class uses Enums.EnumDataTypes.Unknown, another uses EnumDataTypes.UNDEFINED, another EnumDataTypes.NULL. Constant operands are EnumOperandFieldType.Constant in one place and CONSTANT_DATA in another. These scattered spellings make the code hard to read and easy to get wrong. I want every property-sheet class and dialog to use one agreed member for "no data type" and one for a constant operand, without changing how any instruction validates or stores its operands.

In this class the "no data type" value is written as Enums.EnumDataTypes.Unknown. It shows up as the starting value of the locals type, GetType, dataTypes and selType. It is the value reassigned to dataTypes for commands 1242/1243 and 1301. It is the argument passed to HelperFunctions.GetTagOperand when checking the second operand, and to TagValidator.OperandRangeCheck in the repeat-span check, where repeatValue is 4 plus the entered Value. It is also the default in GetDataType(char) before its switch. The repeat-count constant registered through tagManager.AddNewSymbol, and stored on a_OperandStruct.EnumOperandFieldType, uses EnumOperandFieldType.Constant.

The sibling classes say the same things with different names. One uses EnumDataTypes.UNDEFINED and compares the "Digits" property against EnumOperandFieldType.CONSTANT_DATA.ToString(). Another uses EnumDataTypes.NULL when calling OperandRangeCheck on communication device ranges. A dialog passes EnumDataTypes.Unknown to GetTagOperand and ValidateOperands. The enum side is being settled on NoDataType and ConstantType. So every use here needs to move to those names, or the file will stop compiling once the old members go away.

I could keep the old names as aliases in the enum with equal underlying values and leave the call sites alone. That would compile, but it keeps the confusion this work is meant to remove, and readers would still meet three words for one idea. A straight rename at every use is mechanical and easy to review, so I'm doing that. I'm not touching the logic around it: the switch on commandID, the error paths through HelperFunctions.ShowError, and the repeatValue arithmetic all stay exactly as they are.

There is one edge case that matters. The sibling class compares mapPropertyValue["Digits"].ToString() with the enum's ToString(). That makes the member's text part of the behaviour, not just its number. If "Digits" is filled from the enum's own ToString(), the rename is harmless. If it is filled from a stored or hard-coded string such as "CONSTANT_DATA", the comparisons will quietly flip, wrongly triggering the BIN error messages and skipping the BCD ones. I still need to check where "Digits" gets its value. The same goes for anything here that might persist or display these names, such as saved project files or strings written from a_OperandStruct.EnumOperandFieldType. Any stored-by-name value would have to stay readable.

I also need to keep each underlying numeric value the same after the merge. If Unknown, UNDEFINED and NULL were not the same number before, some code may have been branching on the difference, probably inside GetTagOperand, ValidateOperands or OperandRangeCheck. Those helpers need a look to confirm they treat the merged NoDataType the same way each caller's old value was treated. A local here is named GetType, which hides object.GetType(). That is unclear but harmless, and I'm leaving it alone. The remaining files outside these classes that still reference the old members have to be updated in the same pass.

For tests, I want to pin down that GetDataType returns NoDataType for a character its switch doesn't match. I want operand validation for commands 1242/1243 and 1301 to accept and reject exactly the inputs it did before. The repeat range check should still fail at the same span for a given Value. The repeat-count constant should be registered with ConstantType and read back correctly. Finally, the Digits-based BCD/BIN error paths in the sibling class should fire exactly as before.